The menu tests spell out long menu walks as one Choose call per item. A path like Options, Sound, Music, Off takes four lines. That buries the assertions and makes the tests tedious to read and write. A whole path should fit on one line, with each item chosen in order.

Right now Choose takes a single label. It finds that label's index in the top menu's Labels, and asserts it is present, listing the available labels if not. It then presses MenuDown until ActiveOption matches and presses MenuEnter. Callers navigating nested menus repeat this call for every step. The simplest fix is to make the parameter a params string array and loop over it. I redo the TopMenu lookup inside the loop, because each MenuEnter can open a submenu or go back, so the top menu changes between steps. Existing single-argument calls keep compiling unchanged. A separate helper taking a path would duplicate the same logic for no gain.

The per-label assertion message stays inside the loop. A bad label partway through a path still reports which label failed and what that menu offered. With zero labels the loop does nothing, which is harmless. Afterwards the tests in the menu, play, and upgrade/sound suites should collapse their consecutive Choose runs into single calls. I only merge runs that have no assertion between them, so each test still checks the same intermediate states.